In the rate model's amount parsing, the variable holding the BaseByGuestAmt nodes is named `compteNodeBaseAmt`. The name is unclear and reads like a count, not a node list, so it misleads readers. I want it renamed to say what it holds, with parsing behaviour left exactly as it is.

The amounts section selects every x:BaseByGuestAmts/x:BaseByGuestAmt node under nodeRate through the namespace manager. It keeps the resulting XmlNodeList in `compteNodeBaseAmt`, then loops over it in document order. For each node it adds a new MBaseByGuestAmt built from the node cast to XmlElement. The variable name is the only problem. It hints at a count and does not match the element it selects, so the loop is harder to read than it should be.

I'll rename it to describe the node list, naming the plural of BaseByGuestAmt, and update its one use in the foreach header. The loop variable `nodeBaseAmt` stays as it is. The XPath, the namespace manager, the iteration order and the MBaseByGuestAmt construction all stay unchanged. This is a local variable, so nothing outside the method depends on its name. No new test is needed beyond the existing parsing coverage, which should still yield the same BaseByGuestAmts list in the same order.